The borehole tools on the map view (making a section along a drawn line, editing boreholes from a dragged rectangle, adding a new hole) have no automated tests. The test GDB holds no borehole class, no layer table and none of the auxiliary classes these tools read, so nothing can be exercised. These tools also report results and errors through message boxes, which block a test run on the UI thread. I want the test GDB to carry a small, known borehole set, and tests able to dismiss a message box and check its text, so regressions in these tools are caught.

The fixture builder currently writes only a few classes into the test GDB "t": sample points with a value, a DEM surface and a line class under a dataset. The UI helpers include a timer-driven hook that polls for a form of a given type, stops and disposes the timer, then hands the form to the test. That works for our own dialogs. A message box is different: it is modal, I do not own its type, and its form class name differs between runtimes. Any tool that calls MessageBox during a test would hang the run.

For the data, I'll add a point class "holes" with code, X, Y, Z and depth fields, and a "holes.Lay" table with code, top, bottom, layer, level, name, colour and pattern fields. ZK1 is at 100,100, ZK2 at 200,160 and ZK3 at 300,120. ZK1 and ZK2 have Q over N. ZK3 deliberately has N over Q, so the tests see a hole whose layers are off the standard order. The "Pnt\t2052" header value is unclear to me, but I'll keep it as the borehole class needs it. The section and model tools also read a zone region, control points and lines carrying z, and classes named Geopoly.wp_3D, GEOLINE_IN_WL_3D and ATTITUDE.WT (with dip and strike). I'll write small instances of each so the tools find them. Those names probably have to match what the tools look up.

For message boxes, I'll add a hook built like the existing one. Instead of matching a type, it matches any visible open form whose type name contains "MessageBox". It gathers the text of the box's child controls, plus a private field named msgbox_text read through reflection where that field exists. The null-conditional keeps it harmless when the field is absent. Then it closes the box and passes the text on. Matching by name and not by type is a heuristic, but it avoids depending on the runtime's internal class. It also runs from the UI loop like the rest, so tests arm it before the action that raises the box.

While writing these tests, I also need to check the editor and stratum forms they touch. The availability textbox in the borehole editor has both DoubleClick and MouseDoubleClick wired, which probably makes one double-click act twice. The LIN and PNT combos in the strat-region form do not react to selection changes. The tests should pin down a few things. A section along a line from about 90,100 to 310,125 is made with the given radius and title, and its parameters are kept. Editing ZK2's depth and appending a layer writes Q, N, E. Clearing its layers empties them. A new hole takes the clicked point and is added only once, with the resulting message captured.